The PowerShell engine's calls into the shared tracing and DNS helpers need to follow the helpers' new calling form, or the engine stops compiling alongside the other engines. Trace events should carry the file and line they come from. The local-machine check must behave as it does now, so remote execution is still skipped for the local host. The start, complete and error messages should still appear.

Right now the runner in JalreNix traces through static calls on Trace. At start it uses Trace.Verbose with nameof(JalreNix) passed as a separate category argument. At completion it uses Trace.Verbose again, and on failure Trace.Error with the exception and the computer name. It decides whether to run the script in-process by calling IsLocalMachine as an extension on the computer-name string. Elsewhere the tracing is moving to Trace.Out(), which returns an object that takes the verbose, error and information calls and records the caller's location. The DnsExtensions helpers are being called as ordinary static methods. The MachineResolver code calls DnsExtensions.IsLocalMachine and DnsExtensions.GetHostEntryAsync that way, and this engine should match.

The start message has no category argument in the new form, so I fold nameof(JalreNix) into the format string as a prefix and renumber the placeholders. That keeps the text readable, and the source is still named. For the local check I use the fully qualified MELRERO.Core.Net.DnsExtensions.IsLocalMachine. That avoids touching usings, and I still need to confirm the namespace is reachable from this project. The condition itself stays the same: run in-process when executeRemote is false or the name is local. A test should pin down that a local computer name still takes the in-process path, and that the start, complete and error traces still appear.